On the point-of-sale screen the button captions do not match what the buttons do. The one labelled "Cerrar" removes an item. "Busqueda" adds items. "Anular" opens new-product entry. "Forma de Pago" clocks the employee in. Most other buttons are mislabelled the same way. Cashiers pressing what the label says trigger the wrong action, which can close the session or clear a sale by mistake. Every button on the form should show a Spanish caption that describes the action it actually performs, with no change to what each button does.

In the designer setup for PointOfSaleForm, each button field is wired to the right Click handler, but its Text belongs to a different button. voidItemButton goes to voidItemButton_Click yet reads "Cerrar". SearchButton goes to lookUpButton_Click yet reads "Quitar Item". newProductButton reads "Anular". logoutButton reads "Corrección". clearTransactionButton reads "Añadir Items". paymentButton, which calls TransactionPaymentButton_Click, reads "Imprimir". addItemButton reads "Busqueda". timeInButton reads "Forma de Pago". The behaviour follows the field and its handler, so only the caption is misleading.

The cause is probably that the fields were renamed or reassigned while the properties typed for the old controls stayed in place. That would also explain the Name strings. voidItemButton still has the Name "logoutButton", SearchButton has "voidItemButton", paymentButton has "printReceiptButton", and so on. The labels and the Name values both look like leftovers from an earlier layout.

I am fixing this by treating the Click handler as the source of truth, because that is what actually runs. Each Text value gets rewritten to describe that handler: "Quitar Item", "Busqueda", "Nuevo Producto", "Cerrar", "Anular", "Forma de Pago", "Añadir Items", and "Reloj-Entrada" for the clock-in button. The alternative the code hints at is to rewire the Click handlers so the existing labels become true. I am not doing that. Several of the old labels, such as "Corrección" and "Imprimir", have no matching handler on these buttons, and moving handlers around would change behaviour for anyone who has already learned the positions.

The Name strings are still inconsistent with the fields. I am leaving them alone here because Name does not affect what the user sees or what a click does. They still need a separate look, since any code that finds a control by Name would get the wrong button. Sizes stay as they are: 84×45 for some buttons, 88×48 for others, and 152×48 for the payment button. "Nuevo Producto" is longer than the text it replaces and "Reloj-Entrada" is as long as the text it replaces, so I need to check that they wrap or fit cleanly in the 88-wide buttons and are not clipped.

Other files are probably involved as well. Any localized resource file for this form would hold its own Text values and must agree, or it could override the designer strings at runtime. Any help text or documentation that describes the button captions should be checked too. The TabIndex values are unchanged, so keyboard order does not move.

A test should pin down the mapping between caption and action rather than the exact layout. It should build the form and check that the button whose Text is "Cerrar" is the one wired to logout, "Anular" to clearing the transaction, "Forma de Pago" to payment, "Reloj-Entrada" to time-in, and likewise for the rest. It should also check that no two buttons share a caption. A manual pass on the running screen should confirm that pressing each button does what its label says.